When the account state has no inactive section at all, switching to a target account that has no entry yet silently loses the fresh inactive entry for that target. The saved state should contain an inactive section holding the new target's entry.

When the owner differs from targetKey and inactive lacks targetKey, the code adds a fresh entry with empty atoms and the merged targetGlobals to inactive. It then serializes state. That only works if inactive is the same map that state still references. When account has no "inactive" key, inactive is probably a new dictionary that was never attached to account. The entry goes into a detached map and never reaches the output bytes. I could attach the map wherever inactive is first looked up. Instead I'll set account["inactive"] = inactive inside the same branch that adds the entry. That writes the key only when something is actually added. When the section already exists, the assignment points to the map it already holds, so it does no harm.

The sidebar merge path elsewhere follows the same pattern through states and needs the same fix. A test should remove "inactive" from the fixture state, save it, and run Apply. It should then reload the file and check that the inactive map has an entry under the OwnerKey of the target auth.